The enemy shooting test in JobTests passes even when the game writes errors to stderr during the run. Examples are index-out-of-range problems from enemy animation or from random picks. I want the test to fail whenever anything reaches the error stream, so these quiet failures get caught.

enemiesShootHitAndRam spawns shots and enemies, waits until sprites change, and checks that a tank sprite appears. Nothing in it looks at stderr. Exceptions thrown inside component callbacks probably get logged rather than raised, so the test stays green while things break. I plan to redirect Console.Error to a StringWriter at the start of the test and assert at the end that it holds an empty string. Catching exceptions one at a time would be the other route, but it would miss errors that are only logged. The redirect is process-global, so GameTest has to keep the original writer and restore it in Dispose. Otherwise later tests would write into a dead buffer.

The assertion will only pass if the sources of errors are fixed. EnemyAnimation's max array holds only three entries, so a type-3 enemy would index past the end. I'll widen it to four entries, with types 0 and 3 showing only their idle sprite, and let GameScene attach the animation to every type. Random.value can be exactly 1, so floor(value*n) can equal n. Boss, Menu and the tank sprite choice need a wrap with % n. The test should pin down that the error stream stays empty across the whole scenario.